Several test helpers that answer the modal dialogs an action opens each build their own polling timer, and they disagree on which dialog to answer. Some pick the first modal form in the open-forms list, others the last. The report tests' helper also leaves its timer running and undisposed if the action throws. I want one shared way of answering dialogs while an action runs. It should always hand over the dialog on top and always clean up afterwards. Each helper should then only say how to answer and what to record.

Right now `Dijalog` and `Dijalozi` in these archive tests each create a `Timer` with a 50 ms interval, attach a Tick handler, start it, run `Dejstvo` and dispose the timer in a `Finally`. `Dijalog` picks the last modal form in `Application.OpenForms`. `Dijalozi` walks the list with `For Each`, takes the first modal form it meets and exits. The `Odgovori` function in the shared test module and `Izberi` in the report tests repeat the same loop, each slightly differently. `Izberi` stops its timer only after the reflected `OnCellDoubleClick` call returns, with no `Try`, so an exception skips `t.Stop()`, and that timer is never disposed.

The inconsistency matters once dialogs nest. `Dijalog` already relies on that case: clicking the open/save button can raise a message box on top of the file dialog. If a helper answers the first modal form, it sets `DialogResult` on the lower dialog while the upper one is still blocking. The top one is the form that actually owns the modal loop. Choosing the last modal form in `OpenForms` gives the top one consistently.

So I'll add `SoDijalozi(Odgovor As Action(Of Form), Dejstvo As Action)` to the shared module. It owns the timer, and on each tick it takes `LastOrDefault(Function(f) f.Modal)`. If there is one, it passes it to `Odgovor`. It runs `Dejstvo` inside `Try`, and the `Finally` stops and disposes the timer. I'm passing a callback rather than a fixed `DialogResult` because `Dijalog` needs to branch. It answers `MsgOsnova` with Yes, fills and clicks a Mono `DialogForm`, and cancels anything else. `Odgovori` becomes a thin wrapper over the helper, `Izberi` moves to it, and so do both helpers here. That gives `Izberi` the missing cleanup.

Some edge cases follow from the tick firing again while a dialog stays open. `Dijalog` keeps its `Odgovoreni` set, so a file dialog that refuses the name is not filled again. On the next tick that dialog falls through to the `Else` branch and is cancelled, so the test fails rather than hangs. The `BeginInvoke` for the button click stays as it is, so any message that click raises is caught by a later tick. `Dijalozi` still counts distinct forms through its `HashSet`, so a dialog seen on two ticks is counted once. Its answer stays `DialogResult.OK`. The only change for `Dijalozi` is which form it picks when more than one is modal.

Tests should pin a few things down. The existing archive and report tests should still collect the same message texts and dialog counts. A scenario where a message box opens on top of a file dialog should have the message answered first and the file dialog completed afterwards. An action that throws should not leave a timer ticking into the next test.